The coin shop screen shows the player's friend code and handles entering a friend's code, but its own buttons do nothing. Tapping a coin, diamond or special-offer pack starts no purchase, and the X button does not leave the screen, so the player is stuck there and cannot buy anything from it. Pack taps should ask the phone's billing for the pack the button stands for, and X should return the player to the room they came from. Tapping should work the same way it already does in the rooms and dialogs.

Right now ShopZaCoinsEkran only holds the friend-code logic: kovcegOtvoren and neispravnaSifra show either an opened chest or the wrong-code message. There is no input handling, so nothing reacts to taps on the HUD objects of screen 6. The pack buttons are probably already named after the product keys that Komunikacija.KupioInApp pays out, such as "PaketKoini1", "PaketDijamanti3" and "SpecialOfferKoini". That means the object name can go straight to Komunikacija.InAppKupovina with no lookup table.

I'll follow the pattern the rooms and dialogs use. A HudCamera field, a raycast helper that returns the hit object's name, and an Update that stores the name under the finger on mouse-down and acts only if mouse-up hits the same object. This way a drag that starts on one pack and ends on another buys nothing. I'll reuse the same ray offset (4.71 forward) and 30-unit distance as in the voucher dialog so the hits line up with the HUD layout. A click handler then routes any name starting with "Paket" or "SpecialOffer" to billing, but only if a "Komunikacija" object exists, because in an editor scene without it GameObject.Find returns null. "xDugme" goes to kontrolaProtoka.UpaliPrethodnuSobu rather than UgasiSveDijaloge, because this is a full screen, not a dialog.

One edge case: a tap on empty space gives an empty string on both press and release. Those strings match, so the handler runs with an empty name, but neither prefix nor "xDugme" matches it, so nothing happens. The new HudCamera and kontrolaProtoka fields have to be wired on the screen object in the scene, or Update will throw. A test should check three things: a matching press and release on "PaketKoini1" calls InAppKupovina with exactly that name; a press on one pack and release on another does nothing; and X returns to the previous room.